The editor leaks texture memory. Each PNG export and spritesheet export allocates a texture that is never freed, and importing a PNG leaves its temporary texture behind. A file that cannot be decoded is still treated as if it loaded. Repeated exports and imports should not grow memory, and a bad image should not replace the current animation.

In this file, both export paths build an exportTexture, pass it to Utils.SaveTextureToFile, and then just drop it. Unity textures are native objects, so the garbage collector does not free them. Every export leaks one. The import path creates importedTexture and calls LoadImage without checking its result. A corrupt or non-PNG file therefore still goes on to CreateBlankAnim from the placeholder 2x2 texture, which wipes the user's work. The texture is also never destroyed, whether loading succeeds, fails or throws.

I'll Destroy the export texture right after saving. On import I'll return early when LoadImage returns false, and put the Destroy in a finally block so it runs on success, on the early return and on an exception. That is cleaner than adding a Destroy in each branch. The same leak pattern exists in the panels' Refresh methods, which rebuild styles and textures each time, so those need to destroy the old backgrounds before replacing them. A test should check that importing an invalid file leaves the animation unchanged, and that repeated export/import does not raise the count of live Texture2D objects.